In the car module's controller, several places use object-type and state values that don't match the ones the rest of the system uses for the same records. Co-interunits attached to a car use bill may not load. A reviewer or signer whose action is still pending may not be recognised as such. Attachments on a car record may be saved and looked up under a type that doesn't line up with other code. Saving co-objects for car use and car maintenance bills may never reach the matching branch. Each of these should use the values that identify these records and states everywhere else.

In the bill detail setup, the controller loads co-interunits through SelectCoObjectListByObject using CrmBizObjectType.CarUseInterunit. It then decides whether the current user is a pending checkor or sign person. For a checkor it tests CheckState against CheckStateType.Inaction. For a sign person it tests SignState against SignActionType.Inaction. The car edit action lists annexes under CrmBizObjectType.CarMarkAnnex, and the save action uploads and deletes annexes under that same value. The co-object save action dispatches on billtype, comparing it against CrmBizObjectType.CarUseAudit for the CarUseManager path and CrmBizObjectType.CarMaintenance for the CarMaintainManager path.

The root cause is that these members are not the ones the rest of the codebase keys these records and states on. Other controllers that move with this work make the same kind of correction. Mail attachments go from MailAttachment to Email. Co-fees go from Undefine to None. The car maintenance detail builds its rights check around CrmBizObjectType.CarMaintainBill and compares against CheckStateType.CheckBefore. So the values this controller uses are the outliers. If billtype arrives as CarUseApplyBill or CarMaintainBill, neither branch in the save action matches today, and the co-object save and the notifications are probably skipped. Likewise, a pending checkor whose state is stored as CheckBefore never satisfies the Inaction comparison, so IsCheckor stays false and the user can't act.

I'll replace each value with its counterpart:
- Interunit for the co-interunit lookup.
- CheckBefore and NotSigned for the pending-state tests.
- Car for the car annex list, upload and delete.
- CarUseApplyBill and CarMaintainBill for the dispatch.

The enum members the code already names look plausible, and I could instead try translating them at the data layer or adding aliases. But that would spread the inconsistency further. The other controllers are converging on the shared names, so matching them here is the smaller and clearer fix.

There are edge cases I need to think through. The null checks on CheckState and SignState stay as they are, so a reviewer with no recorded state still counts as pending. For annexes, the same type must be used for GetList, UploadAnnex and DeleteAnnex. Otherwise an attachment uploaded under one type can't be listed or deleted under another. If existing rows were stored under the old car annex type, they probably need a look, or a data fix, before they show up again. I don't assume either way without checking what value those rows actually hold. The same question applies to co-interunit rows.

Other things need to change alongside this. Views or scripts that pass billtype into the save action should send CarUseApplyBill or CarMaintainBill. I still need to check where those values come from. Any manager or DAL code that writes car annexes or interunits should agree on the same types. The car maintenance detail already uses CarMaintainBill, which is reassuring. I also want to see whether the old member names are still referenced anywhere else in the car module.

A test should confirm several things:
- A car use bill with a linked interunit returns it in CoInterunits.
- A user listed as checkor with state CheckBefore gets IsCheckor true.
- A user listed as signer with NotSigned gets IsSignPerson true.
- Either of those with a completed state gets false.
- An annex uploaded on car save appears in the edit view's carList and can be deleted.
- Posting the co-object save with CarUseApplyBill and with CarMaintainBill reaches the respective manager and returns true rather than falling through.